The options window no longer builds against the framework version we now target. Its Color alias points at a type that has moved, and the resolution list reads a refresh rate that display modes no longer expose. Saving and loading the configuration also uses backslash paths that fail on machines that do not treat "\" as a separator. The options screen should compile, list resolutions, and save and load settings on these machines.

Right now the file aliases Color to Microsoft.Xna.Framework.Graphics.Color. In the framework we now build against, Color sits in Microsoft.Xna.Framework, so the alias breaks and everything using it breaks too. The resolution drop-down builds each entry from mode.Width, mode.Height and mode.RefreshRate, and RefreshRate is probably gone from DisplayMode now. The save and defaults handlers pass ".\\Config\\currentconfig.xml" and ".\\Config\\defaultConfig.xml", which only work where the backslash is a path separator. Forward slashes work on Windows as well, so switching to "./Config/..." is the simplest fix that still works everywhere.

I'll keep the Color alias and point it at the new namespace instead of rewriting every use. That keeps the edit small here. Other files spell out the full Graphics.Color name and need the same update, and bloom needs separate handling because its effect can't be compiled. For resolutions, I'll drop the refresh rate and show just width x height. Some adapters may report the same size at several rates, so the list could now have visible duplicates. Any code that parses the selected entry back into a screen size still needs a look, because the text no longer ends in "HZ". A test should check that saving writes currentconfig.xml under Config and that the defaults button loads defaultConfig.xml from Config on both kinds of system. It should also check that a picked resolution still maps to the right screenSize.